The pitch count report builds its player objects through an unqualified `GetOrAddDataPanelReportPlayer` call. The shared reporting helper class that holds that lookup is becoming a static helper, so these calls need to point at it explicitly. The report rows (opponent totals, opponent pitch-type rows, and the fastball and unknown rows) should keep resolving players through that one shared lookup. This keeps a player that appears on several rows mapped once and shared. The report output must not change.

In the row switch, the opponent total row and the three opponent sub-rows (pitch type, fastball, unknown) each build a line from a `Player` obtained by calling `GetOrAddDataPanelReportPlayer(players, r.Player, _configurationProvider.IsBaseball)` without qualification. That method lives on `DataReportBuilder`. That class is turning from a sealed class into a static class, and the method is becoming an extension on `Dictionary<string, Player>`. The unqualified call resolves through something in scope for this class today, and I still need to look at what that is. Once the helper is static, the clean route is to name it directly.

I am qualifying each call as `DataReportBuilder.GetOrAddDataPanelReportPlayer(...)` rather than switching to `players.GetOrAddDataPanelReportPlayer(...)`. Both compile against an extension method, but the explicit class name changes nothing about the argument order. It also makes the origin obvious at each of the four sites. The helper itself keeps its behaviour. Players not yet in the dictionary are mapped and then added under their id, so rows that mention the same lineup entry share one instance. The one thing that changes inside the helper is how the mapped lineup entry becomes a player: it now goes through `ModelBuilder.BuildPlayer` instead of an extension call. I should check that this produces the same player.

The other cases in the switch and the default handling for unexpected `Idd` values stay as they are. A test should feed rows for the same player across the total and opponent sub-rows. It should assert that every line refers to the same `Player` instance, and that the pitch types come out as before (converted kind, `FastBall`, `Unknown`). The first mention of a player id should add exactly one dictionary entry.